The transfer form's keyboard shortcut handler and its closing handler carry "DP" names, apparently taken from a different form. That makes it hard to tell, when reading the event wiring or searching the code, which form's logic these methods belong to. Every control that forwards key presses (the kind combo, the row and action buttons, the number and date fields, and the form itself) points at this misnamed handler. I'd like both handlers named after the transfer form so the wiring reads clearly. Shortcut and close behaviour must stay exactly as they are now.

Today the form routes its keyboard shortcuts through a private method called cbnDP_KeyDown. That method fires btnRowNew_Click when Insert is pressed and btnRowNew is visible, otherwise btnNew_Click when btnNew is visible and enabled, and goes on to other keys after that. The constructor attaches the same method to the form's own KeyDown. Many control property setters also wire it up: _cmbKindC, _btnRowDel, _btnRowNew, _btnDelete, _btnEdit, _btnSave, _btnSanad, _txtNo and _txtDate. Closing is attached to cbnDP_Closing, which checks grdNghdBnk before letting the form close.

The trouble is only the naming. These are the transfer form's handlers, but the names suggest another screen. Anyone tracing why Insert adds a row, or why closing prompts, lands on a name that points somewhere else. I want them called cbnEnteghal_KeyDown and cbnEnteghal_Closing so they match the form they serve.

Both methods are private, so every reference lives in this class's partial files. Those are the handler definitions, the constructor wiring, and the control property setters. A plain rename across those files covers everything. It also fails to compile if I miss a reference, which is the check I want. I considered a comment on the old names instead, but that leaves the wiring just as confusing. Pulling the shortcut logic into a shared helper would be a redesign, not the naming fix asked for. The Load handler is still called cbnDaryaft_Load. That deserves a look too, but I'm leaving it alone in this pass.

Each property setter builds its delegates into locals such as withEvent0 and withEvent1. It unsubscribes them from the old control with -= and subscribes them to the new one with +=. Delegate equality depends on the target method and instance. So the -= and += in a setter must name the same method, or the old control keeps a stale subscription. I'll update both uses in each setter together. In the _btnSave setter the KeyDown delegate is withEvent0 rather than withEvent1. That is harmless, but I need to catch it in the rename.

_txtDate is the one odd case. It uses Component_Library.PopupComboBox.KeyDownEventHandler instead of the standard KeyEventHandler, so the renamed method must still fit that delegate type. The signature isn't changing, so it should compile as before, but I'll confirm once the build passes. The constructor comment says handlers are attached before InitializeComponent runs. The rename doesn't change that order, and I don't need to touch it.

A test should show that behaviour is identical. Pressing Insert with focus on each of the listed controls, and on the form itself, should still add a row when btnRowNew is visible. When btnRowNew is hidden, it should still fall through to btnNew_Click if btnNew is visible and enabled. Closing the form with data in grdNghdBnk should still go through the closing check. A further check should swap a control through its property setter twice and confirm one key press runs the handler only once. That shows unsubscription still matches subscription after the rename.